The members of the system list enumeration carry leftover prefixes and inconsistent spellings: "aList", "alist" and "alist" in mixed case, a misspelled "Assocation", and a mix of singular and plural names. Some names also no longer match how the lists are labelled, such as "Community" custom fields that are really group fields. This makes the code that dispatches on the list type hard to read and easy to get wrong. I want plain, consistently named, correctly spelled members that match the lists they stand for. Every list must still open its own editor, and every merge must still target the right list.

The user control picks an editor by switching on _activeListEnum. Each case calls ucParentChild.InitializeParentChild with a DTO type, a parent user control and a child user control. Two cases differ: the custom field lists for community and for members share CustomFieldDefinitionDto and one pair of editors, and they first set argument getters that pass a RecordUsageTypeEnum. The comment above the switch warns that any list added to SystemListEnum needs its own case, or it reaches the default error. So the switch has to stay in step with the enumeration.

The problem is only the names. The labels have come to read alistCountry, aListActivityLocation, alistAssocationTypes, alistGender, alistStatus and so on. They are hard to scan, the casing of the prefix is not uniform, one is misspelled, and some are singular while their neighbours are plural. I want to rename the members to descriptive, mostly plural names: ActivityLocations, AssociationTypes, Countries, Genders, StatusGeneral, and CustomFieldsGroups in place of the community custom field list. Then I update every case label to the new names. The dispatch targets stay the same. Each case keeps its DTO, its parent and child controls, and for the custom field lists its argument getters.

I could add the new names as aliases with the same underlying values and mark the old ones obsolete. I am choosing not to. A switch on an enum cannot hold two case labels with the same constant value, and keeping both spellings alive would leave the confusion in place. A clean rename lets the compiler find every reference that still uses an old name. Those compile errors are the checklist for what else has to change.

Part of that checklist sits outside this control. A merge view model calls _mergeSvc.MergeRecords with SystemListEnum.EmploymentRole. It should pass AssociationTypes so the merge targets that list. Probably EmploymentRole is being dropped or was the wrong list for this view model, but I should confirm which list it merges before I settle it. I also need to search for any place that uses an enum member's name as data rather than as a symbol: Enum.Parse or ToString calls, saved user settings, menu or resource keys built from the name, or anything serialized by name. A rename quietly breaks those at runtime instead of at compile time. The numeric values should stay the same, so keeping the member order unchanged matters if anything stores the list as an integer. I still have to check whether the enumeration sets explicit values.

Several renames change meaning, not just spelling. alistCategoryItems becomes Categories, alistItemLabels becomes ItemsEntryLabels, alistOccupations becomes OccupationNames, and alistStatus becomes StatusGeneral. Each case keeps its existing DTO and controls, so behaviour does not move. Callers and menu wiring that pick these lists still need updating to the new names.

A test should loop over every value of SystemListEnum and check that initialization never reaches the default error branch. That guards the rule stated in the comment. It should also pin a few mappings. Countries should produce CountryListDto with the country controls. CustomFieldsGroups and CustomFieldsMembers should both use CustomFieldDefinitionDto, with the members case passing RecordUsageTypeEnum.Members. For the merge view model, a test should check that MergeRecords hands AssociationTypes to the merge service.